Saving a sales invoice in the accounting ERP screens produces a broken header insert. The hidden customer Id column posts an empty value even though the customer search has filled in the customer's number. The header insert needs to carry that number so the invoice saves.

AccERPCustomerId declares its column with DataType FDataTypes.Id and a doc comment about a Customer master group. The customer windows, though, write the customer's number (FCustomerMst's CustomerId) into it as a long, and the screens read it back as a number. The header insert probably formats values by the column's data type. For the Id kind it does not pick up a plain long, so it emits an empty value and the statement is malformed. I am declaring the column as FDataTypes.Long instead of teaching the query builder to coerce Id values. Long matches what is actually stored, and it avoids changing Id handling for other screens. I am also updating the comment to say what the column holds.

The same breakage hits the bill discount rate, the bill discount and the refund, which use Number. The Return column uses ControlledPRate. All of these move to Decimal in the sibling file. A test should build the sales header from these column definitions and assign customer 9 and refund 20. It should then assert that HeaderQueryPreparation produces Values(15,9,0,0,20), so the unset discounts default to 0 rather than blank.